The BACnet base library has renamed its enum members. Object types are now Device, Schedule and NotificationClass, not OBJECT_DEVICE and the like. Recipient types and property ids have been renamed the same way. The application code still refers to the old names in several places, and one of them is the device tree controller, which sorts the object list when it loads a device. Because of this the code no longer builds against the library. It needs to be brought up to date so it compiles again and still loads device objects first, schedules last and everything else in between.

In DeviceTreeControllerBACnet, the loading routine makes three passes over objectListController.ObjectList, each with a Where filter. The first pass takes entries whose ObjectType equals OBJECT_DEVICE. The second takes everything that is neither OBJECT_SCHEDULE nor OBJECT_DEVICE. The third takes OBJECT_SCHEDULE entries. Each entry goes through LoadDisplayObjectForList and then RefreshProgressBar, using the shared objCounter and statusStepSize. Every comparison casts an eBACnetObjectType member to BACnetObjectType. The base library now names those members Device and Schedule, so the old identifiers no longer resolve.

The fix is to swap in the new member names and leave everything else alone. I keep the explicit cast to BACnetObjectType and the fully qualified SolreZo.BACnet.BACnetBaseLibrary prefix. Simplifying those expressions would be a separate cleanup, and keeping them makes this a pure rename. Comparing on numeric values or strings would keep the code building too, but it would lose compile-time checking, and I would rather the compiler flag every stale reference.

The ordering has to survive. The middle filter excludes both Device and Schedule, so the three passes together still cover each entry exactly once. The progress counter should still reach sumAllObj across the three loops. I need to make sure I change both operands of the && in the middle filter. If one is left behind, this file will not build.

The same rename touches other places, and those need the same treatment:
- the device-object-property-reference editor, which tests for and builds a device-type id
- the reference formatting in the model
- BACnetQuickViewItem, which uses the device id and the PresentValue/StatusFlags property ids
- the notification destination controllers, where DEVICE/ADDRESS and RECIPIENT_TYPE_DEVICE/RECIPIENT_TYPE_ADDRESS become RecipientDevice/RecipientAddress

In those recipient-type dropdowns, the Value strings come from ToString() on the enum. The displayed text will therefore change to the new names. That is probably acceptable, but it should be checked with whoever owns the UI. I should also search the rest of the project for any remaining OBJECT_, PROP_ or RECIPIENT_TYPE_ identifiers.

Beyond a clean build, a test for the tree loading should pin down the order. Given an object list that mixes a device, some schedules and some other types, the device entries should come first, the schedules last and the rest in between. Each entry should be loaded exactly once. The progress updates should add up to the full object count.